When a sale is sent to the SAT, the CF-e declares the whole movement's approximate tax on the first item, and every other item carries zero. The fiscal rule wants each item's "valor aproximado dos tributos" to be that item's own tax. Each item should declare its own approximate tax in all three SAT layouts (0.06, 0.07, 0.08), so the CF-e agrees with the items.

In each of the three layout builders, the code calls GetValorAproxImposto once for t008.NotasFiscais_Movimentos. That fills a single decimal by reference. Then inside the loop over items, ValorTributos is set to that total only while produtos.Count == 0, which is the first item, and to zero on the rest. The sum over the items is right, but the breakdown per item is wrong. For a sale with taxes of 3.00 and 2.00, the CF-e says 5.00 and 0.00. The comment in the layout that cites the CF-e-SAT rule already says the item value is the sum of the taxes on that item. I could split the movement total across the items, but the item already carries vTotTrib, so I use item.vTotTrib in each layout and drop the movement-level call and its accumulator. I keep the formatting each builder already uses.

The existing test asserts only that there are two items and that their sum is 5.00, and it runs for one layout. I am turning it into a theory over layouts 1, 2 and 3. Each case sets Config_Dfe_Sat_VersaoLayout and uses its own idNf, and asserts the exact per-item values "3.00" and "2.00" in order. The sum check cannot catch misplaced values, so the exact values are what the test has to pin down.